Coins that a chain reveals become active and collectable but can appear with no visible graphic, so players see a pickup they cannot see. Revealed coins should always show their graphic. Separately, the spin setup and the rotation reset write an all-zero quaternion, which is not a valid rotation. They should reset the graphic to a proper no-rotation state so later rotation tweens start from a valid orientation.

When the enable routine reveals the next child, it activates `thisObject`, resets the `childGraphic` scale when one exists, and sets up colliders. It never touches `sp_child`. If that sprite object was switched off earlier, probably when the coin was hidden or collected, the graphic stays inactive in the hierarchy even though the coin itself is live. Turning on `childGraphic` alone would likely not help, because an inactive ancestor still hides it. So I'll reactivate `sp_child.gameObject` alongside `thisObject`, with a null check in the same style as the `childGraphic` line, since not every child has a sprite. Whether anything else disables `sp_child` in a way that should persist still needs a look.

The spin setup assigns `new Quaternion(0, 0, 0, 0)` to `rotation`, and the reset block assigns it to both `rotation` and `localRotation`. The existing comment already says this is not a valid rotation. `Quaternion.identity` is what those resets mean, so I'll use it in each spot and drop the now-misleading comment. A test should advance a few frames after the chain reveals its coins and assert that every revealed coin's `childGraphic` is `activeInHierarchy` before it is collected.